The class keeps the application server's host and port in fields named g_valueA and g_valueB, which say nothing about what they hold. Anyone reading InicializaServer or Set_Appserver has to trace into the channel wrapper to learn which is which. The names should state their meaning, and behaviour should stay unchanged.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB and then builds a ServiceWrapper for IKGnCwordWCF from them. InicializaServer passes those fields back into Set_Appserver before calling ProgramLogin, so the session is re-established with the same endpoint. The only place that reveals their meaning is the wrapper, where the first value fills the host slot and the second the port slot of the net.tcp address. The wrapper is being renamed to servidor and puerto in the same pass, so I'm giving the fields the same names, g_servidor and g_puerto, to keep the vocabulary consistent.

I'm deliberately leaving Set_Appserver's own parameters as valueA and valueB, because it's public and callers or interop bindings may depend on its signature. Changing it needs a separate look. Behaviour must be identical: same argument order, same reconnect in InicializaServer. A check that the endpoint built after a re-initialisation matches the original host and port would catch any accidental swap of the two fields.